The supernova list loader creates an HttpClient every time it fetches the list and never disposes it. Each load therefore leaves a client and its connection resources behind. The client should be released once the data has been read, as the other download paths in the application should do as well.

Right now the loader creates a System.Net.Http.HttpClient, blocks on GetByteArrayAsync(...).Result to get the JSON bytes, and never uses the client reference again for the rest of the method. Nothing ever disposes it, so each call leaves its handler and sockets to the finalizer. I want to scope the client to the download alone. I'll declare the byte array before a using block and fill it inside. Decoding with Encoding.UTF8 and deserializing into List<Supernova> then happen after the client is gone, since they only need the bytes. A shared static client would also work, but the surrounding code creates clients per call, and this load probably runs rarely, so per-call disposal is the smaller change.

Behaviour on failure stays the same: a network error still comes out of Result as an AggregateException, and the using block now disposes the client on that path too. The version checker and the twilight-data fetch need the same treatment. In the version checker I'll also strip a leading byte-order mark before parsing the version line. A test can check that a stubbed response still deserializes to the same list.